The list tells binding clients it supports multi-column sorting, but a combined order built from chained single-key sorts can't be relied on. Stop offering advanced sorting and reject such requests clearly, so grids stay on single-column sorting.

Today SupportsAdvancedSorting returns true. ApplySort(ListSortDescriptionCollection) walks the descriptions from last to first and calls ApplySortCore for each, so the first one ends up primary. That only yields a correct multi-key order if each pass keeps the relative order of equal items. I doubt the underlying sort guarantees that, and it still needs a look. Building a proper composite comparer is possible, but nothing needs multi-column sorting. So I'd rather report false and have ApplySort throw NotSupportedException than keep a half-working path. Clients that honour the flag won't call it.

The SortBySeveralColumns test asserts the opposite behaviour, so it goes. The single-sort and filter tests stay. A test should pin that SupportsAdvancedSorting is false and that ApplySort with a collection throws. In the same cleanup, ClassExtender.GetProperties stops ordering by SortedPropertyAttribute's index. The attribute keeps its constructor so existing uses still compile. The ClassExtender test then checks membership instead of exact order.